The universal function tests cover only some of the function types a menu entry can run, such as dynamic code. Three other types have no tests at all. The first is content creators, which add items to a form. The second is external launchers, which start a program with values taken from the form. The third is line loops, which run another function once per matrix line. A regression in any of these would go unnoticed. I want end-to-end tests for all three so their observable behaviour on form 139 stays pinned down.

The test class already has helpers: Clean() resets state, StoreFunction registers a function of a given type code with extra column/value pairs, and Run drives a scripted client ("open", "set", "menu", "dump", "quit") and returns its output. The dynamic code test follows this pattern. Function types 00000004 (content creator), 00000005 (external launcher) and 00000009 (line loop) have no coverage. I'll write one test per type. Each test goes through the real menu entry BOY_TEST_UF_UF2 rather than calling the handlers directly, so dispatch by function type is exercised too.

For the content creator, the items live in the child table @BOY_41_FUNC_L02. I insert them with raw SQL and NoConversion so the quoted identifiers pass through untouched. One line is active ('Y') and one inactive ('N'). After running the menu I dump form 139. The output must contain the active static item with its description, and the inactive uid must not appear anywhere. That pins down both the filter and the rendering.

The external launcher needs an observable side effect. I use /usr/bin/touch with an argument that embeds the placeholder $[$4.0.0]. After setting item 4 to C20000, the touched file's name proves the substitution happened. The file sits under a random temp name so runs don't collide. The window style is HID. The process may start asynchronously, so I poll for up to 50 × 100 ms before asserting, and I delete the file in a finally block. This assumes a Unix-like test host with touch at that path. That is probably fine here, but it is an environmental dependency worth keeping in mind.

For the line loop, I point U_BOY_LL_IUID at matrix 38 and set the per-line function to UF3, with LL_CT "1" and LL_ILL "N". The exact meaning of those flags still needs a check against the handler. UF3 is inserted directly into @BOY_41_FUNCTIONS as a type 00000002 function that shows a WARNING message "Line checked". I fill two matrix rows, so the assertion counts exactly two occurrences of that message with a regex. Counting, rather than just checking that the message appears, catches both a skipped line and an extra iteration, for example over an empty trailing row. In every Assert.True the full output is the assertion message, so failures show what the client actually printed.